The proof image screen breaks when the service's reply leaves a field empty. A proof with no chosen process, or with no picture, can throw on load or read the pictures as if they were processes. Right-clicking the step list over an empty area and choosing Edit throws. A picture download that fails, or a form closed before downloads finish, can take the app down. Uploading or deleting pictures while downloads run can also disturb the download. The screen should load whatever fields are present, ignore Edit with nothing selected, and log download failures.

Today the reply in imgResMsg is split after collapsing every "||" into "|". The comment admits that this also drops an empty middle field. If the process list is empty, the picture JSON slides into mgs[1] and gets deserialized as ProofProcessInfo. If the reply ends with empty process and picture fields, the collapse leaves only two parts, and reading mgs[2] throws because it is read whenever Length > 1. The collapse is the cause. A plain Split('|') keeps an empty field in its place, so index 1 stays the process list and index 2 stays the picture list.

With empty fields now reaching the deserializer, DeserializeObject on an empty string probably returns null. _listProcess would then be null where code later expects a list, so I fall back to an empty List<ProofProcessInfo>. I keep the existing string.IsNullOrEmpty check on mgs[2], so an empty picture field still takes the no-pictures branch. mgs[2] is still read whenever Length > 1, so this depends on the service always sending all three segments. That is worth checking against the service. Another form parses the same reply with the same collapse, so it gets the same split and the same null fallback for its process list.

The download thread is handed ListPic itself. Upload and delete change that list on the UI thread while DoSomething iterates it on a pool thread, which can throw or skip files. Passing a new List<PicInfo>(ListPic) gives the thread its own snapshot. This is simpler than locking, because the UI side never needs to see the thread's view. DoSomething also has no error handling. A DirectDownloadFiles failure, or this.Invoke after the form is closed, throws on a pool thread, and that ends the process. I wrap the body in try/catch and log through CommonFun.AddLog under "ProofImgErr", matching the existing log style. Swallowing is acceptable here because the loss is the files not yet downloaded and the first picture not being shown. The other form's DoSomething gets the same guard with its own log name.

EdittoolStripMenuItem2_Click reads SelectedItems[0] without checking the count, and the context menu can open with nothing selected. An early return when SelectedItems.Count is 0 is the least surprising behaviour, and the comment there already describes the throw. A related form that remembers the step being edited by index is affected by deletes and drags in between. It should hold the ListViewItem itself and read its current Index at submit time. A dragged step also has to be repointed at its clone.

A test should pin down a few cases. A reply with an empty process field should load pictures correctly. A reply with an empty trailing picture field should load without throwing and leave _listProcess non-null. A reply with all three fields should behave as before. Edit with nothing selected should do nothing. A download that fails, or a form closed mid-download, should log rather than crash. Deleting a picture during download should not affect the thread's iteration.